The MessageYForm message box has naming that misleads anyone reading it. Its class summary comment calls it "Message_y", which no longer matches the class name. Inside InitializeComponent, the ComponentResourceManager that supplies the close button image, the title logo image and the form icon sits in a local named "name". That is easy to confuse with the form's Name property and differs from how the other forms name it. The form should read clearly and match its siblings. Its behaviour and appearance must stay exactly the same. This is part of a wider naming cleanup across the project.

Right now MessageYForm's InitializeComponent creates a ComponentResourceManager for typeof(MessageYForm) and keeps it in a local called "name". It then calls name.GetObject three times: for "btnMsgClose.Image", for "pbTitleLogo.Image" and for "$this.Icon". A few lines further on the same method sets this.Name = "MessageYForm". So "name" and Name sit close together while meaning very different things. The XML summary above the class also still says "Message_y" and not the real class name. Neither causes a bug, but both get in the way of someone maintaining the form. I don't know why the local ended up as "name".

I'm renaming the local to "resources". The AddFontInfoForm designer code already declares its ComponentResourceManager under that name, and it's what the WinForms designer writes by default. If the designer ever regenerates this file, the code will already match. I could pick something more descriptive, like "rmMessageY", but that would break from the other forms and the designer's own output. I'm also fixing the summary comment to say MessageYForm. The resource keys passed to GetObject stay exactly as they are. They are the lookup keys in the form's resource file, and changing them would break the images and the icon at runtime. Only the C# identifier changes.

This is a local variable inside a private method, so nothing outside the method can refer to it. I do need to make sure every use inside InitializeComponent is renamed. A leftover "name" reference would simply fail to compile, so the compiler will catch it. I should also confirm that no field or other member of MessageYForm is already called "resources" that the new local would hide. A quick search of the class will settle that.

The companion changes in other files follow the same idea. The placeholder labels in AddFontInfoForm get descriptive names. sInstaliSWNM and sInstaliSWNum become sInstallSWNM and sInstallSWNum, along with their assignments in the result form. bCheckLow becomes bCheckLock. Those are separate edits and this file does not depend on them. For testing, a clean build is the main check. After that, opening MessageYForm and seeing the close button image, the title logo and the window icon load as before shows that the resource lookup still works. A screenshot-level check is enough, since nothing about behaviour changes.